The basic-auth handler declares a constant for its scheme name that reuses the name of the `Scheme` property it inherits from `AuthenticationHandler`. Inside the handler this hides the base member, which is confusing and probably draws a compiler warning. Give the constant a distinct name and leave authentication behaviour exactly as it is.

Today `BasicAuthenticationHandler` defines `const string Scheme = "Basic"`. `AuthenticationHandler<TOptions>` already has a `Scheme` property that returns the registered `AuthenticationScheme`. So every bare `Scheme` inside the handler resolves to the string, not the inherited member. That covers the header-scheme comparison, the `ClaimsIdentity` authentication type, the ticket's scheme and the WWW-Authenticate challenge. The code works, but a reader can't tell which `Scheme` is meant.

I could mark the constant `new`, or drop it and use `Scheme.Name`. Neither is a good fit. `new` keeps the ambiguity. The startup code needs the name statically to call `AddAuthentication` and `AddScheme`, before any handler instance exists. So I'll keep a constant and rename it to `SchemeName`, update every use inside the handler, and update both registration calls in startup. Any other references to the old constant still need a look.

The value stays "Basic", so nothing observable should change. Tests should pin that down. A request with a valid Basic header still authenticates as before. Missing or non-Basic headers still give no result. The challenge still sends `Basic realm="AlteviaHost"`.